Some commands declare local variables with a leading underscore, such as `_eventBus` and `_serviceLocatorHelper`, which is the convention for private fields. Readers can mistake these locals for fields. Locals should follow the usual camelCase naming without the underscore so the code is easier to read, and behaviour must not change.

In the sample instance generator command, `Execute` pulls the event bus from the `_serviceLocatorHelper` field into a local named `_eventBus`. It then captures that local in the lambda passed to `DispatcherHelper.UIDispatcher.Invoke` and hands it to `SampleInstanceGeneratorViewModel`. Because the local sits right next to a real field with the same prefix, it reads like a field, which misleads. The fix is a plain rename to `eventBus`, updating its one use in the view model constructor call. Turning it into an actual field would change the lifetime for no gain.

The same issue shows up in another command's `CanExecute`, where a local `_serviceLocatorHelper` becomes `serviceLocatorHelper`. The short-circuit order there stays as it is. These are pure renames with no change in behaviour, so there is nothing new to pin down in tests. Compiling and running the existing command tests is enough. I should still look for other underscore-prefixed locals in the commands.